The clan tutorial has two visible faults. The "next ticket" countdown on page two runs for the wrong length, because it is timed by the current clock's seconds field and not by the eight hours left. The matchmaking demo on page three also shows a stale state when it starts over. Both should count and look right every time.

In the page two timer, next is DateTime.Now.AddHours(8), and the duration handed to Utils.DoOverUnscaledTime is next.Second. That is only the seconds component of a wall-clock time, somewhere between 0 and 59, so the countdown runs for an arbitrary short time. I want the real span, (next - DateTime.Now).TotalSeconds cast to float. That matches how the team finder popup is to use TotalSeconds in place of the Seconds component. I am not computing a fixed 8*3600, so the span still comes from the same next value the timer label uses.

In Page3Animation, the empty logo spins and the teammate piece probably gets revealed later in the coroutine. When the page starts over, nothing resets that state, so the logo can stay hidden and the teammate piece can stay visible. At the start, next to enabling the cancel button, I will set PageThreeEmptyLogo active and PageThreeTeammatePiece inactive. A test should leave the tutorial open, go to page three, wait, and then assert that the logo is active and the teammate piece is inactive.